Three things misbehave in play. A car whose body sits on a slope when its wheel sprites are set up shows those sprites pulled away from the physics wheels, so the art no longer matches the wheels. The endless level's puzzle level shows its parts from the start instead of keeping them hidden like every other authored part until its level begins. In the missions flow, after a level is lost and then won on the retry, tapping the reward on that second summary should pay the mission's reward. The tests should cover all three.

The wheel sprite is the easiest to pin down. `init` records `initialPhysicsPos` from `currentWheelRelativePos()` and takes `spriteToRealDiff` as the sprite's `localPosition` minus that same value. The sprite's `localPosition` is in the body's space. The wheel's relative position is probably a world-oriented offset from the body. While the body is level the two frames agree and nothing shows. Once the body is rotated they no longer agree, so the stored gap is wrong and the sprite drifts from where it was authored. My fix is to take the relative position into the body's frame with `car.body.transform.worldToLocalMatrix.MultiplyVector` before storing it, and to build the gap from that converted value. I use `MultiplyVector` and not a point transform because the value is an offset, not a position.

Another option would be to keep the gap in world space and turn it back every frame. That spreads the frame logic over two places, whereas converting once in `init` keeps the stored data in a single frame. The per-frame path in `onLateUpdate` has to apply the gap in the same body space, and I still need to check that it does. If it doesn't, it needs the same conversion. I'm not sure what its boolean argument means, probably whether the car is in the menu. The test calls it with false.

In the car test I rotate the body by 30° and place the left wheel at the body-local point (-1, -0.5) through `TransformPoint`. Then I add a `WheelSprite` child at local (-1, -0.4), call `init` and one `onLateUpdate(false)`, and assert that the local x and y stay at -1 and -0.4 to three decimals. Nothing has moved, so the sprite must not move either. A zero angle would hide the bug, which is why the slope is the case that matters.

For the endless level, `Awake` deactivates every part in `parts`, `partsWithEvents` and each entry of `levels`, but it never touches the parts of `puzzleLevel`. I add those parts to the same chain, so hiding still happens in one place. One edge case: a scene whose `puzzleLevel` has no parts list could throw here. Unity serialization probably fills it with an empty array, but I should check the prefabs. The test fixture adds a `PuzzlePart` child, sets `puzzleLevel` to a level built from it, and asserts that before `startEndless` the part is inactive. The lookup uses `GetComponentsInChildren(true)` so it can still find the inactive part.

For missions, the end-to-end script used to go straight to "click next" after the retry's finish. Now it taps `rewardButton`, waits, shows, and only then goes on. It asserts `coins "150"` on that new show. The reward code itself lives elsewhere and still needs a look. The test fixes the outcome: after a failed attempt, winning on the retry pays when the reward is tapped. The extra show moves the endless-level "revive [screen]" check from index 5 to 6.

The other edits in this round come from the same polishing pass and have their own tests. The jello tween now ends at unit scale, the pulse finishes any running pulse before starting again, the skin button drops its old subscription, and the engine sound fades when only-on-touch is on. This file only needs to follow the shifted show indices.